The living-room shop's daily reward has no test for its period. Today's tests only check that a single claim pays out once. Nothing covers the reward being hidden until it is bought, staying unclaimable when the shop is reopened within the cooldown, or becoming claimable again once the cooldown has passed. Please add a test for that whole cycle, so a regression in the once-per-period rule (double payouts, or a reward that never returns) gets caught. Also, the small test helpers for reading gems and backdating timed keys are spread across test classes and should be shared.

The shop test class has its own private Gems() helper. The watch-ad test backdates the cooldown through StorageAndPoolTests.SetTimeKeyMinutesAgo, which reaches into another test class for a storage detail. Elsewhere, a static Gameplay.Start lives in the actor test file and is used by the dungeon tests too. I'm moving Gems, SetTimeKeyMinutesAgo and a StartGameplay into the GameTest base so every fixture shares one copy. SetTimeKeyMinutesAgo writes UTC ticks under KEY_TIME_PREFIX + partKey, and that layout should stay in one place. The front-end tests then use Gems() instead of calling ResourceModel directly. Callers of the old static Gameplay.Start, and probably whatever else used StorageAndPoolTests.SetTimeKeyMinutesAgo, still need a look.

For the new test, reopening the shop has to mean what the game actually does: unload the shop scene, load it additively again, and give it two frames. That way the claim button's state is recomputed from storage and not left over from the earlier visit, so I'll put this in a small ReopenShop helper. The purchase goes through CodelessIAPStoreListener.CompletePurchaseForTest with IAP_DAILY_REWARD. Before the purchase, the test asserts that no ClaimDailyReward object exists.

The test should pin down four things. First, two clicks in a row pay dailyRewardValue only once. Second, after a reopen within the period, clicking pays nothing. Third, after PART_KEY_SHOP_DAILY_REWARD is backdated by dailyRewardCooldownMinutes + 1, a reopen lets the claim pay again, for a total of exactly twice the reward. Fourth, the starting gem count is assumed to be zero, so the assertions compare against reward directly. I'm using +1 minute to stay clear of the boundary instead of testing the exact cutoff.